In the drop-down handler for the fifth article-level combo box, the previously selected text is kept in a local variable named `a`, which says nothing about its purpose. Give it a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

When `cmbEL_ART5` drops down, `eL_ART5ComboBox_DropDown` first reads the display text of the current selection with `GetItemText`. It then clears the DataSource and rebinds it when `cmbEL_ART4.SelectedValue` is set. Finally it loops over `table3.Rows` and restores `SelectedIndex` for the row whose second column matches the text it saved. That saved text lives in `a`. Nothing is broken; the name just hides why the value exists, which is to remember the level-5 selection across the rebind. The same single-letter cleanup is going on in neighbouring code, so this fits that pass.

I will rename it to `selectedValueArt5` at its declaration and at its one use in the comparison `dr.ItemArray[1].ToString() == ...`. The name has to be distinct from any other identifier in scope. The value is still display text from `GetItemText`, not a `SelectedValue`. There is no logic change, so the main check is that it compiles. A manual check should confirm the previous selection is still restored after the drop-down rebinds.